The Teradata-to-Snowflake replacers no longer build against the current EWI and factory APIs. Calls to `EwiProcessor.AddEwiDecorationWithComments` and to the three-argument `Sf.ExceptionDeclaration` fail to compile. The local condition replacer needs to build again and keep emitting the same DeclarationConditionalHandler warning on chained declares.

Right now `TdToSSLocalConditionReplacer` builds the exception declaration by calling `Sf.ExceptionDeclaration` with the condition name, a null, and an empty collection. It stores the result in a variable typed explicitly as `SfDeclarationItemWithSemiColon`. When the declaration has a FOR value and the exception does not stay on its own, it wraps the exception statement in `Sql.DeclareStatement` and attaches the warning through `AddEwiDecorationWithComments`. The rest of the replacers are being moved to a single `AddEwiDecoration` overload that takes an `IssueName`, then an optional comment position, then the arguments. So I'll switch to that overload here too.

I pass `default` for the position. That matches what the table-factor replacer does, and it keeps `SetDetails` in the args slot instead of having it read as a position. The factory now takes two arguments, so I drop the trailing empty list. I also change the explicit type to `var`, because the return type may no longer be `SfDeclarationItemWithSemiColon`. I should check that the null-conditional `ConditionName` still fits the new signature. A test should pin down that a FOR-valued condition still gets exactly one DeclarationConditionalHandler decoration, and that the exception declaration's output is unchanged.